The analysis view model still sits in the old TorvoZo namespaces and depends on TorvoZo.Interfaces. It also uses the old mixed-case window type name, which no longer matches the renamed upper-case WindowTypes members. It needs to move under DixonProfileModule and ProfileDixon, alongside the acquisition settings that have already moved, and keep building against the renamed enums.

Right now AbstractAnalysisViewModel lives in TorvoZo.ProfileVelneria and imports TorvoZo.Interfaces. It carries an I18N("TorvoZo") attribute. Its read check throws ProfileConstandException on "analysisBand.Fftsetting.Windowtype" when the window is not WindowTypes.Flattop. The generated WindowTypes members are now HANNING and FLAT_TOP, and the acquisition settings and other profile classes are switching to them. So this file stops compiling unless it is moved to the new names too. I'll set the namespace to DixonProfileModule.ProfileDixon, switch the using to DixonProfileModule.Interfaces, and compare against WindowTypes.FLAT_TOP. The check keeps the same meaning: only a flat-top window is accepted.

I'm also dropping the I18N("TorvoZo") attribute, since it names the old module. I still need to confirm that no translation lookup depends on that key for this type or its partial parts. Derived view models and any XAML or references to the old namespace need updating as well. A test should confirm that a flat-top setting passes the read check. It should also confirm that a Hanning window still throws on the Windowtype field.